Property editors in the property grid keep following their CAEX object's XML changes after they are no longer shown. Discarded editors keep reacting to document edits and stay alive as long as the document does. The owner of an editor needs a standard way to make it stop following its object.

CAEXPropertyEditor follows its object's XML through CaexNodeChanged, so there is a subscription tied to the CAEX node. Nothing gives an owner a way to release that subscription. When a pane swaps in a new editor, the old one probably stays reachable from the document's change event, keeps running its handler and holds on to memory. The CAEXObject setter probably already unhooks the old node when the value changes, though I still need to check that it handles null cleanly. If it does, the simplest release is to set CAEXObject to null, so the unsubscribe logic stays in one place and I don't write a second copy.

I'll implement IDisposable, so owners can use the usual pattern, and make Dispose virtual, so derived editors with their own subscriptions can extend it. Disposing twice must be harmless, and the null setter should make it so. The owners, probably the PropertyEditorViewModel's PropertyEditor setter and ReInit, still need to dispose the editor they replace. A test should change the node after Dispose and confirm the editor's property changes stop.